The engine install folder is fixed at C:\rensanor\DSE 3.0. Deployments that keep the engine elsewhere cannot be served, because the HMI and engine executable paths follow that fixed location. Backups also pull in log, backup and output-cache folders whenever the path uses different letter case or forward slashes. The folder should be configurable, the executable paths should follow it, and the backup filter should catch those folders however the path is written.

Today EngineService holds HmiPath, EnginePath and EngineFolder as compile-time constants, each spelling out C:\rensanor\DSE 3.0 separately. I make EngineFolder a mutable static string and turn HmiPath and EnginePath into computed properties built with Path.Combine(EngineFolder, ...), so they always follow the current folder. Changing them from const to static changes how callers bind to them. Any use in an attribute argument, a switch case or a default parameter value no longer compiles and needs a look. Something at startup, probably reading configuration, has to assign EngineFolder before use. I'd rather not keep constants and duplicate the path in config, because then the two copies can drift apart.

The backup predicate matches the exact strings \Log\, \Backup\ and \OutputCache\, so "\log\" or forward-slash paths get through and the archive bloats. I normalize each path by turning '/' into '\' and upper-casing it with ToUpperInvariant, then compare against upper-case markers. A top-level folder whose name only ends in "LOG" is not matched, because the markers require separators on both sides. A test should check that mixed-case and slash variants are excluded, that ordinary files stay in, and that EnginePath changes when EngineFolder does.